The font pane has a "font list" toggle button that switches the view mode to split view, but nothing visible happens today: the tile view keeps filling the pane and there is no list of fonts to pick from. In split view, a list of the current fonts with name, type, foundry and version columns should appear above the tiles. Choosing rows in that list should narrow the tiles to just those fonts. Switching split view off should hide the list again.

Right now the main split container's second panel holds the tile view directly, with the find panel and reach-out ribbon docked alongside it. The font view mode listener only updates `fontListButton.Checked`, so SplitView exists as a mode but has no UI behind it. The fix is a font list view placed over the tile view in the designer setup, built in the same hand-written style as the other controls there.

I'll wrap the tile view in a `ListViewHorizontalSplitter`. It goes in the container's Panel2 where the tile view used to be. Its Panel1 holds a new `FontListView` and its Panel2 holds the tile view. Panel1 starts collapsed, so the layout stays the same until split view is on. Collapsing the panel seems better than adding or removing the control each time the mode changes. The list keeps its rows and selection across toggles, and the code-behind just sets `Panel1Collapsed = !fontListButton.Checked` in the view-mode listener. Both new fields need declarations next to `tileView`.

The code-behind also has to change. It calls `fontListView.RegisterEvents()` at init and `SetFonts` whenever the font pane updates. When tracked documents replace the pane, it clears the list with an empty `FontPaneDO`. One edge case: a list-view selection that contains every font should show as no rows chosen, since both mean every font is previewed. I'll add a test that turns on SplitView, waits for the list to become visible, and adds three DejaVu fonts. It then selects two rows and checks that the tile view previews exactly those two. It also checks that focus and the selected count land where the tile view expects.